On Mono, opening the reading-history screen fails: the grid setup adds the same table style to DG_Rireki a second time, which Mono rejects. Windows quietly lists it again. The screen should open and fill its grid on both platforms.

In frm_22_Rireki, two grid-setup paths build tStyle and add it to DG_Rireki.TableStyles. Then, after binding tblRireki as the DataSource, each path calls TableStyles.Add(tStyle) again. The comment near that point only says the data table is set on the grid. Windows' DataGrid accepts the duplicate and just lists the style again. Mono's DataGrid refuses the same style a second time, so on Mono the screen breaks at that call. The code after it, such as TableStyles.Item(0).RowHeaderWidth, relies on the first style being the configured one. That is true either way.

I could delete the second Add outright. I would rather guard it with TableStyles.Contains(tStyle), because that still adds the style if the earlier add ever stops happening on some path. I apply the same guard at both sites. A test should open this screen from the main menu, the way the other screen tests do, and check that the grid shows the expected rows with no error message.